Declining a person's full name gets women's surnames wrong. A feminine surname that ends in a consonant, such as "Шевчук Ольга Ивановна", should stay unchanged in every case. Today it is declined as a masculine surname ("Шевчука …"). The full name already carries the gender in its patronymic, so a name with a patronymic should be declined by that gender. Names with no patronymic can keep today's behaviour. This matters because these proposed forms fill the documents people send. A wrong form means a manual fix, or a saved correction for every such person.

Right now a Person text reaches the declension engine without any gender. The engine guesses the gender from the surname alone. A consonant-ending surname looks masculine, so "Шевчук Ольга Петровна" comes back with "Шевчука" in the genitive. The existing test even states this in a comment, and it uses that name to show that a saved correction wins over the rules. The name still gets the right feminine forms for "Ольга" and the patronymic. Only the surname is wrong.

The patronymic is the most reliable signal. Endings like "-вна"/"-чна" are unambiguously feminine and "-вич"/"-ич" unambiguously masculine. First names are a weaker guide, and the surname is exactly what misleads the engine. So, when a patronymic is present, I want to read the gender from it and hand it to the engine, instead of inventing my own surname rules. When no patronymic can be recognised, I pass nothing and the engine keeps guessing as before. Where exactly the gender is passed depends on how the declension service calls the engine, and that still needs a look.

That fallback changes what the correction test can prove. With a patronymic the engine now gets the surname right, so a correction for the three-word name would override nothing. I'll switch that test to the two-word "Шевчук Ольга". First I assert that it still gives "Шевчука Ольги", which shows the rules really are wrong there. Then I check that the saved correction ("Шевчук Ольги", "Шевчук Ольгой") wins. In the rules test I'll add "Шевчук Ольга Ивановна". I'll assert that the genitive, dative, accusative, instrumental and prepositional forms all start with "Шевчук ", and that the dative is exactly "Шевчук Ольге Ивановне".